The internal path helpers that build folder paths and turn names into file or path names each start with their own null-argument guard. These guards repeat, for every helper, a check the public entry points probably already make, and they clutter small, private-facing code. The helpers should contain only their conversion logic, with behavior for real names unchanged.

Right now `BuildFolderPath`, `NameToPathName` and `NameToFileName` each throw `ArgumentNullException` with their own parameter name before doing any work. They are `internal` or `private`, so every caller is inside this assembly. I expect those callers to pass values that are already checked or built internally, but I still need to look at each call site to confirm none can forward a caller-supplied null. If that holds, the guards are dead weight. I am removing them rather than moving them into a shared helper, because centralising a check nothing needs only hides the clutter.

Without the guards, a null still fails, just differently. `NameToFileName` reads `name.Length` and so throws `NullReferenceException`. `NameToPathName` passes the value straight to `Regex.Match`, which probably rejects it with its own `ArgumentNullException`. `BuildFolderPath` copies `directoryPath` into `path`, so what happens next depends on how the folder loop combines paths, and that needs a look. Any test that asserts `ArgumentNullException` on these helpers has to be dropped or rewritten. Tests should pin down the non-null results instead: a drive prefix like "C:" and leading slashes are kept, name characters are mapped, and folders are appended.